UIDynFont casts `char` values to `int` by hand where the language already converts them implicitly: the glyph lookups for 'A' and the per-character glyph key in the text loop. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behavior.

In three places UIDynFont writes `(int)'A'` or `(int)szCurTextChar`. Two are the forced `bmFont.GetGlyph((int)'A', true)` calls, one after `DynFontLegacyCheck` and one when a new BMFont is added to `mapBMFont`. The third sets `nCurError` in the character loop. C# widens `char` to `int` implicitly, so each cast is redundant and the compiler or analyzer flags it.

I'll drop the casts and leave everything else alone. The risk is overload resolution. If `BMFont.GetGlyph` had a `char` overload, passing 'A' without the cast would pick it instead of the `int` one. So I need to check that `GetGlyph` takes only an `int` before relying on the implicit conversion. The assignment to `int nCurError` has no such ambiguity. A quick check that the forced 'A' glyph still loads and that text renders the same is enough, since this is a readability cleanup. Other files carry similar edits, probably for the same reason.